The plugin wrapper's constructor and Name() carry needless noise. Forms are built with casts to dynamic on the menu argument, and Name() passes through throwaway locals. This is a cleanup with no change in behaviour: simpler, statically typed code that reads and maintains more easily.

Today the constructor casts frmMenu to dynamic before passing it to the FrmBgnekretnineNet and FrmTemplate constructors. That makes overload resolution happen at runtime and hides type errors until execution. Name() copies Account.Code into one local and the Module1.SERT separator into another, then concatenates them with Account.Id.ToString(). I want to drop the dynamic casts so the calls bind at compile time. This probably needs a check that frmMenu's declared type matches a parameter type of both constructors; if it doesn't, the build will say so, and that is the point. The order still matters: FrmPlugin is built first and handed to FrmTemplate.

For Name(), I inline the pieces into a single return. The concatenation order stays the same and so does the SERT call, with the same arguments, so the result is identical. The same local-variable tidying applies to the json assignments elsewhere. A test should check that Name() returns the code, the separator and the id in that order, and that PluginForm() still returns the template built around the plugin form.